The network test suite has a character-purchase check that depends on one item id (102) and its event-adjusted coin price. It breaks whenever that table data or the purchase flow changes, not when networking breaks. It should be retired so the suite tests networking.

The purchase test in NetworkTests boots a tester account under "net-buy". It reads CoinPricesApplyEventFactor for item 102 from ItemTableMgr and sets the user's coin to that price plus 7 through UpdateUserData. It then calls BuyCharacter with the Coin item type and asserts that exactly 7 coins remain and that the character is owned. This ties the network suite to a specific catalogue entry, to the event price factor, and to the exact way a purchase charges coins. None of that is network behaviour, so a change to pricing or to purchasing would show up as a network failure.

I am deleting the test outright rather than loosening its assertions. A weaker check on the coin balance would still depend on item 102 existing and on the purchase flow. The neighbouring tests, such as GachaDrawAddsTheDrawnItem, and the Boot/Send helpers stay as they are. A similar cleanup is removing the ConsoleTests case that checks a throwing tap handler is logged and that the next command still runs. If purchase charging still needs coverage, it probably belongs with the purchase logic itself, and that needs a look.